The folder tree in the image browser misbehaves around its special root entries and folder commands. Expanding a "My …" root such as My Pictures shows no subfolders. Selecting a folder beneath such a root builds a broken path with no separator between the root folder and the child name. Creating a new folder with a bad name, or deleting a folder that is locked or in use, throws and is not reported. A failed delete also leaves the view on the parent even though the folder is still there. These should list, resolve, report and stay put correctly.

When a node expands, the code calls Directory.GetDirectories on item.Tag. For the special root nodes, Tag holds the display text, not a path, so the call throws and the surrounding catch quietly leaves the node empty. The code already resolves these names elsewhere with Folders.ReplaceMyFolders on the header, so I'll pass the Tag through it before listing. For ordinary folder and drive nodes I expect ReplaceMyFolders to return its input unchanged, but I still need to check that it has no side effects on real paths.

The path builders, both the one that sets SelectedImagePath and the one in GetNodePath, skip the separator whenever tvText contains a backslash. That was meant for drive roots like "C:\", but once a special root resolves to a full path such as a user's Pictures folder, it also contains backslashes. The child name then gets glued straight onto it. Checking EndsWith("\\") instead keeps drive roots free of a doubled separator and gives resolved special folders the one they need. A resolved path that itself ends in a backslash would still be handled correctly.

Creating a folder calls Directory.CreateDirectory with DisplayFolder plus the typed name, and any failure from an invalid name, missing permissions or similar escapes. I'll wrap the create and the refresh together and send exceptions to bd.HandleErr, the same reporter used elsewhere, so the user sees what went wrong. For delete, DisplayFolder is moved to the parent before Directory.Delete runs. If the delete throws, I'll check whether DelFolder still exists. If it does, I'll point DisplayFolder back at it, because a recursive delete can fail partway and leave the folder behind. If it really vanished, staying on the parent is right. The parent refresh still runs afterwards either way, so the tree shows whatever survived.

Tests should check these cases. Expanding My Pictures lists its real subfolders. A child under a special root yields the root path, a single backslash and the child name, and a child under a drive yields "C:\child" with no doubled separator. An invalid new-folder name produces a reported error rather than an exception. Deleting a folder that holds a locked file reports the error and leaves DisplayFolder on that folder.